The particle type names for skill effects are being moved to one naming scheme, where the evolved variant of an effect carries an "Evo" suffix instead of a trailing "2" or a mid-name "Evo". The Crusader skill code still asks for its effects under the old names, so it no longer lines up with the particle catalog. Every Crusader skill should keep playing the same effect as before, normal or evolved, under the new names. This keeps the build working and lets people find an effect by one predictable name.

Right now the Crusader skill class picks particles in two places. During setup it binds a skill particle for Shield Bash, Thunder Clap, Shield Wall and Divine Blessing. For each one it checks IsEvoPartActive and chooses between a plain ParticleType member and a member with a "2" on the end, such as CrusaderSheildBash2 or CrusaderThunderClap2. When a skill fires it calls ParticleManager.ShowParticle directly from three places. Shield Wall uses CrusaderSheildWallBuff2 or CrusaderSheildWallBuff on the player. Divine Blessing uses CrusaderDivineBlessingBuff2 or CrusaderDivineBlessingBuff on each living ally in ems. Divine Storm uses CrusaderDivineStorm2 or CrusaderDivineStorm, and the storm then gets its CrusaderDivineStorm component and calls Init on it.

The problem is naming, not behaviour. The particle catalog is moving to a scheme where the evolved form is the base name plus "Evo". The hunter and warrior skill code follow the same pattern: WarriorEvoThump becomes WarriorThumpEvo, and HunterShadowCloakEvoBuff becomes HunterShadowBuffEvo. The Crusader references must point at the names the catalog now uses, or this class stops compiling.

Most of these are mechanical: CrusaderSheildBashEvo, CrusaderThunderClapEvo, CrusaderSheildWallEvo, CrusaderDivineBlessingEvo and CrusaderDivineStormEvo. The plain names stay as they are. Two are not simple suffix swaps. The Shield Wall buff aura becomes CrusaderSheild and CrusaderSheildEvo. The Divine Blessing buff on allies becomes CrusaderBlessing and CrusaderBlessingEvo. I have to be careful that these two stay distinct from the bound skill particles CrusaderSheildWall and CrusaderDivineBlessing, because the cast effect and the lingering buff are different effects. Mixing them up would compile and still show the wrong visual. I keep the IsEvoPartActive ternaries and the rest of each case exactly as they are: the parent transforms, the order of ParaB, ParaC and ParaD, and the buff creation. Only the enum members change.

I don't want to keep the old names as aliases next to the new ones. That would leave two spellings for one effect, which is the inconsistency this cleanup is meant to remove. It would also make it unclear which name the asset lookup uses. Renaming at each call site is simple and lets the compiler confirm I caught every use.

There are a few things I still need to check. If ParticleManager finds prefabs by the enum member's string name, each renamed member must match a renamed asset or resource path. If it uses the enum's integer value, the member order in the enum has to stay the same so nothing shifts onto the wrong particle, and any serialized ParticleType field in prefabs or config needs the same check. I also need to search the whole project for any remaining use of the old Crusader names, including UI, pools and preload lists. CrusaderDivineStorm is both a ParticleType member and a component class, so the class must not be touched by mistake.

A test should cover each Crusader skill with IsEvoPartActive both true and false. It should check that the bound particle and each ShowParticle call resolve to an existing, non-null effect. For Divine Storm, the returned transform must still carry the CrusaderDivineStorm component so that Init runs. A compile check across the project is the first gate. After that, a quick in-game cast of the Shield Wall and Divine Blessing buffs in both forms would confirm that the two renamed buff effects point at the right prefabs.